The soft-currency balance handlers in the hint menu and puzzle hint screens take their parameters as arg1, arg2 and arg3. Those names hide what the event passes, so the handlers are harder to read. They should use meaningful names that match the wording used for the same callback elsewhere.

In HintMenuManager, onBalanceChanged receives a VirtualCurrency, the new balance and the amount added, but the parameters are named arg1, arg2 and arg3. The body compares arg1.ID with PlayroomStoreAssets.SOFT_CURRENCY.ItemId. If coinsBar is non-null and active, it refreshes the label from StoreInventory.GetItemBalance. PuzzleHintManager has the same handler with the same generic names. CoinPanel already uses currency and balance, but it calls the third one amountAdded.

I'll rename the parameters to currency, balance and addedAmount in all three handlers so the callbacks read the same way everywhere. That means changing CoinPanel's amountAdded to addedAmount as well. The behavior stays exactly the same. Only currency is used inside these handlers, and the label still shows the value queried from StoreInventory rather than the balance argument. C# event subscription binds by signature, not by parameter name, so the subscriptions need no change. A test would only need to confirm that the bar still updates for soft-currency changes and ignores other currencies.